The report-building loops for the window-based ADF tables and the room-based DD and ROL tables name their per-room loop variable `roo`. The name reads like a typo and slows down anyone reviewing or changing the header and total logic, which is already dense with row-count bookkeeping. I want the current room in each of these loops to have a clear, full name, used the same way in all four. The generated reports must not change in any way: same rows, same headers, same formulas, same formatting.

Four loops in this reports namespace walk `rooms` by index and bind the current element to `roo`. The first two emit per-window rows for the ADF tables: they skip rooms whose `Windows` list has no element and insert building and floor header rows when `BuildingName` or `FloorName` changes. They then write one row per window and, on the window whose index is `Windows.Count - 1`, add the room total over column D in the first loop and column E in the second. The other two loops emit one row per room, fetching `DDResultDetails` or `ROLResultDetails` from `calcResults.GetResults`, and fill the room name, type and area columns.

`roo` is not wrong, just unclear. It looks like a truncation, and in a block where the reader has to track `lastBuilding`, `lastFloor`, `currentRow` and `header` together, an odd name adds friction. These loops also carry comments that explain row offsets, such as three rows for a new building in the window tables and the floor header always following a building change. Those comments read better when the variable they refer to is plainly named.

I am renaming `roo` to `room` in all four loops and nowhere else. I am not extracting the repeated building and floor header code into a shared helper, although the near-identical blocks invite it. The four variants differ in how many rows they add and in how they format the floor row: the ADF loops add one row per floor header, while the DD and ROL loops add a border row plus the floor row. Merging them would risk shifting `currentRow`, and with it the total ranges. The same goes for turning the index loops into `foreach`. `i` is not used in the visible bodies, but changing the loop form is a separate decision from naming. A plain rename keeps this reviewable at a glance.

Things to watch during the rename. Every use has to move together: the `HasNoElement` guard, each `Equals` comparison against `lastBuilding` and `lastFloor`, the header and floor `Content` assignments, the `GetResults(room)` calls, the `foreach` over `room.Windows`, and the `IndexOf` check that finds the room's last window. A `room` identifier already in scope in any of these methods would shadow or clash with the new name. The compiler will flag that, but it is worth a look in the surrounding method bodies. The `ReSharper disable once` comments sit on the `foreach` lines, not on the variable declaration, so they keep applying as before.

Nothing outside these loops should need to change, because the variable is local to each loop body. Other code may happen to use the name `roo` for something else, and that should stay untouched. This is a rename inside four loops, not a search-and-replace across the file.

To test it, I would generate each of the four reports from a fixture before and after the rename and compare the outputs. The fixture should cover more than one building, a floor change within a building, a room with no windows in the ADF tables, and a room with several windows. The check should confirm that the row sequence, the header and floor text, and the total formula ranges are identical. The ranges matter most, since for three windows on rows 10 to 12 the neighbour-test total is D10:D12. Identical output is the entire acceptance criterion here.